Several test methods in the J13_CaveAndBezierTests class start with a "J13_" or "J14_" prefix that repeats the class name. Test output reads awkwardly, and one method is labelled J14 inside the J13 class. Test names should simply describe the behaviour being checked.

In J13_CaveAndBezierTests, three [Fact] methods carry a ticket-style prefix: J13_CurvePassesThroughItsPointsAndHeightsStayInRange, J13_KillersTakeEverySlotOnTheWalls and J14_HandlesAreKeptAcrossEnablesUntilDefaultMagnet. The class name already groups these tests, so the prefix only repeats it in runner output. The J14 one is also misleading because it sits under a J13 class. I'll strip the prefix and keep the descriptive remainder of each name. Renaming the class is out of scope. No other files change alongside this one.

None of the method bodies change. Cave (0), Cave (1), the Bezier helper and every assertion stay as they are, so behaviour is identical and no new test is needed. Before finishing, I still need to check whether any test filter, CI script or documentation refers to the old method names by string, since those would quietly stop matching after the rename.